The hero awakening window still refers to identifiers that the rest of the hero module has already stopped using. It reads the hero level through PropertiesType, and it opens the awaken-success, awaken-preview and shop windows through UI.ID entries. Because of this, the window is out of step with the other hero screens and probably no longer builds. It should read hero properties and open windows the same way its sibling hero windows do now, and its behaviour should stay the same.

Three things in the awakening window still use identifiers the other hero screens have moved away from. UpdateAddAttrs gets the hero level with PropertiesType.HERO_LEVEL and compares it with currentHeroAwakeBaseTemplate.AwakeHeroLevel. The success branch opens UI.ID.HERO_AWAKE_UP_SUCCESS_WINDOW. OnClickPreview and OnClickShop open UI.ID.HERO_AWAKE_PREVIEW_WINDOW and UI.ID.SHOP_WINDOW. The fate, level-up and breakthrough-success windows now pass RoleProperties.* to GetHeroProperty, and the fate and level-up windows pass WindowType.* to ToggleView, the fate window also to HideWindow. This window should match them. I will use RoleProperties.HERO_LEVEL for the level check. For the windows I will use WindowType.WINDOW_WAKE_SUCCESS, WINDOW_WAKEITEM_PREVIEW and WINDOW_SHOP.

I keep the same >= comparison, so the awaken attribute preview still appears once the hero reaches the required level. I also keep passing heroData to the preview window as before. WindowManager.HideWindow(3402) stays as a bare number. I'm not sure which WindowType value 3402 matches, so I'll leave it alone rather than guess. A test should check two things. First, a hero at exactly AwakeHeroLevel still gets the next attribute preview. Second, each button opens the same window it opened before, and a successful awakening still shows the success window. I still need to confirm that the new WindowType values point to the same windows as the old UI.ID values.